One of the "perfect split" combinations for reward amounts is built wrongly. It should pair the x2 reward and the over-20 reward with the x6 reward, but it uses the over-10 reward. This produces wrong split options and leaves out the intended x6 combination.

In this part of the services code, each block checks that a set of reward entries is not null. It then builds a perfectSplit list of their RewardAmount values and adds it to perfectList. The block for amountx2 with amountover20 checks for amountover10 and adds amountover10.RewardAmount as its final element. It is supposed to combine with amountx6. So the split is wrong, and it is also skipped whenever amountover10 is null, even if amountx6 is present. This is probably a copy-paste slip from a neighbouring block.

I will change both the null check and the value added to use amountx6, so the guard matches what is actually read. The inner conditional add of amountover20 stays as it is. A test should cover these cases: amountx2, amountover20 and amountx6 present with amountover10 null, which should yield this split; amountx6 missing, which should skip it. It should also check that the last element equals the x6 amount. I still need to confirm that amountx6 is declared and resolved earlier in the method.